The shared `Context` and `CastTools` types are filed under `evtedor.modules`, but they serve the whole project, not just one module. They should live directly in the `evtedor` namespace. The player-module listeners must then build and behave exactly as before. That covers the headquarters, builders-base, safe-box and energy listeners. They should still accept a context, cast map items, write levels into storage, and support reflective field access. The move should bring no change in behaviour. Other code that depends on these listeners should not notice anything beyond the new namespace.

`HeadquartersLevelListener` is tied to `evtedor.modules.Context` in several places. Its constructor and its static `__hx_ctor_evtedor_modules__PlayerModule_HeadquartersLevelListener` both take one. It stores one in its public `context` field. Its reflective setter casts the incoming value to that type under case 427267567. The listener also calls `evtedor.modules.CastTools.as_Headquarters` in two places: when a single item arrives, and when it walks the `items` object key by key. If the cast succeeds, it writes the headquarters `level` into storage under `self` / `headquartersLevel`.

Once `Context` and `CastTools` move to `evtedor`, every one of those references breaks. I want to repoint them at `evtedor.Context` and `evtedor.CastTools` and change nothing else. Keeping a forwarding type left behind in `evtedor.modules` would be tempting, but two names for the same context would make the reflective cast in the setter ambiguous. It is cleaner for every listener to name the one real type. The setter cast matters most. A stale type there would either fail to build or throw at runtime when `context` is set by name. The field name and its hash stay the same, so lookups by name keep working.

The `__hx_invokeField` and `__hx_getFields` overrides currently take `global::haxe.root.Array<object>`. They have to take the non-generic `global::haxe.root.Array` instead. My guess is that the base declarations they override now use that type. I still need to check the base class to confirm, because an override with a mismatched parameter will not compile. The storage writes keep building `Array<object>` key paths, and nothing there changes. The same edits apply to `BuildersBaseLevelListener`, `EnergyListener` and `SafeBoxLevelListener`, which follow the same pattern. The builders-base listener also calls `as_BuildersBase` and `as_BuildersBaseDef`, and the energy listener calls `as_CommandPostDef`. Any other callers of the old namespace across the project still need a search.

A test should pin down the following:
- A headquarters listener built with an `evtedor.Context` writes the headquarters level to `self.headquartersLevel` when a headquarters item is added.
- The same write happens when the listener scans an existing set of items.
- A non-headquarters item writes nothing.
- Setting `context` reflectively with an `evtedor.Context` succeeds.
- `__hx_getFields` still reports the `context` field.